The save routine for print designs trims `BelgeTipi` and `DesignName` again each time it uses them: in the lookup for an existing design, in the check for an existing default of that type, and when building a new `PrintDesign`. The repetition makes the method harder to read and easy to get wrong, since one usage could be changed and the others missed. The method should trim each key once and use that value throughout. Behaviour must stay exactly the same.

Inside the `SyncRoot` lock, the method loads the package. It finds an `existing` design by case-insensitive comparison of `BelgeTipi` and `DesignName`, and checks `hasDefault` for that type. If nothing matches, it builds a new `PrintDesign`. Each of these steps calls `design.BelgeTipi.Trim()` or `design.DesignName.Trim()` on its own, inside the lambdas or the object initializer. The results are the same every time, but the repetition is noise, and a later edit could trim one spot differently from the rest.

I'll compute `belgeTipi` and `designName` once, right after `LoadPackage`, and use them in both `FirstOrDefault` and `Any` and in the new object's initializer. I considered normalizing the incoming `design` in place, but that changes the caller's object, so locals are the better choice. Null handling stays the same: a null `BelgeTipi` or `DesignName` still throws at `Trim`, just a bit earlier. Two tests should cover this. Saving a name with surrounding spaces and different casing should match the stored design and not add a duplicate. A new design should be stored with trimmed values.